The induction-effect code in the battle logic does not build against the reworked action-status and induction types. The action-status type returned by GetActionStatus has a new name, and the induction subject value for the skill's owner is now Possessor instead of Source. This file needs to follow that rework so induction effects keep excluding, prioritising and counting the right actor.

Right now the loop that scans every actor's ActionInfos for induction-effect skill IDs holds the result of actor.GetActionStatus() in a variable typed ActionStatus. Two switches compare InductionSubject against Source to map the subject onto info.SourceActor. One picks the excluded actor and the other picks the actor used for the quantity. Elsewhere in the project the action-status type is becoming CharacterActionStatus, and the tick methods now take an explicit count. The enum member is also being renamed to Possessor, so these references break.

I only rename the type and swap Source for Possessor. The mapping to info.SourceActor and the Actor branch stay as they are, so behaviour does not change. The new name makes it clearer that the subject is the skill's holder. I still need to check other switches on InductionSubject and any serialized or data-driven enum values, in case the rename shifts stored integers. A test should confirm that Possessor still resolves to the source actor for both the exclusion check and the quantity count.